When this model builds the insert, the criteria string meant to identify an existing matching row on PropertyOwnershipChange and OwnerFK comes out as a bare comma-separated list of values. That is not a usable condition. The two fields need to form a proper match predicate so that duplicate lookups work.

Every field feeds four accumulators: ColumnValues, insertValues, columnNames and sqlParameters. insertValues, columnNames and sqlParameters each get the separator and value or name they need. ColumnValues, though, gets only a comma and the raw value: ",\n" for PropertyOwnershipChange and just "," for OwnerFK. No column name goes with either value. ColumnValues is probably consumed as the match condition, like the match string passed to Utils.I elsewhere, and a list of values with no column names cannot filter anything.

I will make each field append " AND [Column] = value" so ColumnValues becomes a conjunction of equality tests. I keep the bracketed names used in columnNames. I will leave insertValues, columnNames and sqlParameters as they are. The consumer probably strips the leading " AND " the way other models call match.Substring(5), but that still needs a look. So does whether anything else builds ColumnValues and still adds a leading comma. A test should confirm that the built criteria names both columns, joins them with AND, and finds an existing row with the same values.